The seeded default Dordalix settings row sets its card validity type to "Absolute", but `EnumDordalixCardValidityType` has no such value, so the seed configuration cannot build. The default row should use a validity type that exists and fits its 24-hour duration, so the settings seed compiles and gives a sensible default.

`DordalixEinstellungenSeedData` seeds one `DBDordalixEinstellungenModel` row. It has `ValidityDuration` of 24 hours, `WriteRetryCount` 3, and `ValidityType = EnumDordalixCardValidityType.Absolute`. The enum defines `HoursFromNow` (0), `TodayWithTime`, `DaysWithTime`, `PersonValidity`, `AlwaysValid` and `Berechtigungsprofil`. It also gains aliases such as `HasInteger` and `Days`, which equal `HoursFromNow`. There is no `Absolute`, so the reference cannot resolve. A 24-hour duration counted from the time of writing fits `HoursFromNow`. That value is also 0, which the enum's summary calls the default. I use `HoursFromNow` and not the aliases `HasInteger` or `Days`. They store the same number, but `HoursFromNow` is the primary name and says what the 24 hours mean. I also fix the comment above `HasData` so it no longer says "Absolute".

Since the stored value is 0, the seeded row should not change much. Still, the EF model snapshot and any existing migrations that carry this seed probably need a look, to confirm they agree on the value. A test should pin that the seeded row has `ValidityType` 0 (`HoursFromNow`), a 24-hour duration and 3 retries.